The welcome-screen dialog test checks the IDs bound at offsets 4584, 4728 and 7880 against the hard-coded numbers 1038, 1001 and 1002. These magic numbers drift silently when the module's welcome-screen definition changes. The expectation should come from the module's own welcome-screen definition instead.

Right now the test builds the dialog with Native.Dialog using Module1.IDD_WELCOME_SCREEN and runs WelcomeScreenDoDataExchange. It then compares Native.Ids(p, 4584, 4728, 7880) to a literal array of 1038, 1001 and 1002. The dialog itself is already driven by the module's constant, but the expected IDs are not. So the test repeats knowledge that lives in Module1 and can disagree with it without anyone noticing.

I'll make the expected value Module1.IDD_WELCOME_SCREEN, the same name already passed to Native.Dialog. Creation and assertion then read from one source. Before relying on this, I need to check that the type of IDD_WELCOME_SCREEN matches what Native.Ids returns, so that Assert.Equal really compares values and does not fall back to some looser overload. The rest of the test stays as it is: the Return key-down returns 1 and the click with wParam 13 returns 0. In another file the placement-delete parameters get readable names (p, pPlace, tag), which does not affect this test.